The LinkedIn call log always records the URL from the response's ResponseUri. That is empty or wrong when a caller has the request URL but the response carries no usable ResponseUri. Callers need to log a call under a URL they supply themselves, and the existing logging behaviour must keep working.

Today LinkedInLog takes only an IRestResponse. It reads response.ResponseUri.ToString() for the @Url parameter, which is VarChar 500, and response.StatusCode for @StatusCode. It returns the @ID output. The old comment says ResponseUri must be set. If a response has no ResponseUri, ToString is called on null, so the call fails. Callers that know the URL they hit have no way to pass it. I'll add an overload that takes the URL string plus the response and does all the DataManager work. The existing single-argument method then delegates to it with ResponseUri, so current callers keep their behaviour. I prefer this to making the old method null-tolerant with a fallback, because that would hide which URL was really meant.

The 500-character size is still declared for whatever the caller passes, though DataManager does not use the size. The comment changes to say only that. The status code still comes from the response. The interface probably needs the new overload as well, and the callers that know their URL should switch to it. A test should check that the given URL reaches @Url unchanged even when ResponseUri is null, and that the old overload still logs ResponseUri.